In the promoter menu, tapping any option (credit application, personal data, data validation, email, INE, passport, proof of address, proof of income, credit, contract, signature, password) before the client's configuration has loaded, or after that load fails, crashes the app with a null reference. Those taps should do nothing until the data is available. Separately, editing a credit sometimes leaves the credit page missing or out of order, and popped promoter pages still react to the edit request. Editing should close the current page and then open the credit page exactly once.

Every tap handler in this view model reads Configuracion with no check. SolicitudCreditoTapped passes Configuracion.IdUser to the page constructor. CorreoTapped, IneTapped and ContratoTapped branch on Configuracion.DatosValidados. The remaining handlers hand Configuracion to the pages they open. Configuracion is probably filled by an asynchronous load, as it is in the navigation view model, so there is a window where it is null, and it stays null if the load fails. A tap in that window throws. Several of these handlers are async void, and an exception there takes the whole app down.

The fix I want is an early return at the top of each handler when Configuracion is null. I could instead wire a CanExecute predicate into each command. That would need change notifications every time Configuracion is set, and it spreads the null handling across command construction and property setters. A one-line guard matches the existing shape of these handlers, which are already wrapped in nested checks on the modal and navigation stacks. The guard goes before the stack checks and before any DisplayAlert, so nothing reads DatosValidados while Configuracion is null. The tap is silently ignored. That is acceptable because the load will either populate the menu or fail on its own. The navigation view model has the same handlers with the same flaw, including SelfieTapped, and it needs the same guard so both menus behave alike. Its CorreoTapped comment currently says a null throws, and that comment has to be updated.

EditarCredito has a separate problem. It calls Navigation.PopAsync without awaiting it and then immediately checks the stacks for CreditoTercerizadoPage before pushing. The checks therefore run while the page being popped is still on the stack. The new page may be skipped because the old one is still there, or it may be pushed before the pop finishes. Awaiting the pop fixes the ordering. The method has to become async void because it is invoked from a void MessagingCenter callback on the page. That carries the usual async void risk, but the caller has no way to observe a Task anyway.

The page side also needs work. The promoter page subscribes to "EditarCredito" with itself as owner in its constructor and never unsubscribes. A page that has been popped but not yet collected keeps forwarding the message, so one edit can drive several view models to pop and push. I'll override OnParentSet and unsubscribe when Parent becomes null. One edge case needs checking: the subscription happens only in the constructor, so if some flow re-pushes the same page instance, that instance would stop receiving edits. I believe pages are constructed fresh each time, but I need to confirm that.

I also need to keep the existing duplicate-push protection intact. The guard only adds an earlier exit. The modal and navigation stack checks stay exactly as they are, so repeated taps still won't stack copies of a page.

Tests should cover the following. With Configuracion null, each handler pushes nothing and throws nothing, including the async ones that would otherwise reach DisplayAlert. With Configuracion set, behavior is unchanged, including the status-driven messages for email, INE and contract. EditarCredito should finish the pop before checking the stacks and should push exactly one CreditoTercerizadoPage. After a promoter page is removed from its parent, sending "EditarCredito" should no longer reach that page's view model.